Parts of the file serialization code in MvvmManipulatorDemo.Data are hard to read because names contradict what they hold. In the line parser, `id1` holds the second id and `id2` the first. The polygon writer calls its single polygon argument `triangles`. I want these names to match what they mean, so the next person doesn't "fix" a bug that isn't there. Parsing and output must stay exactly as they are today.

When the parser reads a line such as @@4,9, it drops everything after ';'. It then splits on ',' and strips "@@" from the first part. Right now the second element goes into `id1` and the first into `id2`. `pA` is then built from `id2` and `pB` from `id1`, so the VLine correctly runs from point 4 to point 9, as the comment says. The result is right, but the names are crossed, and a reader checking the order against the comment could easily "fix" it in the wrong direction. I'll make `id1` the first element and `id2` the second, and have `pA` use `id1` and `pB` use `id2`. The resulting VLine(pA, pB) stays identical, so this is only a rename.

The `ToString(VPolygon triangles)` overload writes one polygon as ##ids;. The parameter name `triangles` suggests a collection, so I'll call it `polygon`. The loop, the trailing ';' on the last id and the "\r\n" terminator don't change. Because it's a parameter, renaming it can't break positional callers. It could break callers using a named argument, so those probably need a quick search. I'm doing similar misleading-name cleanups in the view models and the view at the same time.

A test should parse @@4,9; //x and assert that Point1 has Id 4 and Point2 has Id 9. It should also assert that a polygon with ids 7 and 8 serializes to ##7,8; followed by "\r\n".